The Klarna Checkout controller keeps its general-purpose logger in a field called `_orderNoteLogger`. The name is misleading, because that logger never writes order notes. Order notes go through `_klarnaPaymentManager.SaveOrderNoteAsync`, while this field only records error messages and exceptions from the redirect, return, HPP status and notification handlers. Someone reading the catch blocks could easily think the error text lands on the order itself. Please rename the field so the name says what it actually does. Behaviour must not change: the same messages and exceptions should be logged in the same places.

Right now the controller receives an `ILogger` through its constructor and stores it in `_orderNoteLogger`. Every use of that field is an `ErrorAsync` call inside a catch block. These cover the redirect path (both the `KlarnaException` branch and the generic `Exception` branch), return processing, HPP status processing and notification processing. Order notes are written separately. In the `KlarnaException` branch, for example, `_klarnaPaymentManager.SaveOrderNoteAsync` sits directly below the logger call. So the field name says "order note" while the code beside it makes clear that order notes are a separate mechanism. That confuses anyone trying to work out where a failure message ends up. The field sits next to `_zendatraLogger`, a distinct logger type, which is probably why a qualifying prefix felt needed in the first place. Nothing in this file suggests the prefix is accurate, though.

I'll rename the field to `_logger`. That is the conventional name for an injected `ILogger`, and it matches the constructor parameter `logger`. I considered a more specific name such as `_errorLogger`. I rejected it because the field holds the general logging service, not one restricted to errors, and future code may reasonably log warnings or info through it. I'm also deliberately not merging it with `_zendatraLogger` or routing these errors to order notes. Either would change where diagnostics go, and this task is purely about naming.

This is a mechanical rename inside the class. The assignment in the constructor changes, and so do the five catch-block calls. Message strings, the exception argument, and the code that follows in each catch all stay identical. That includes the return-to-view with the `UnexpectedError` resource, setting a pending `KlarnaConfirmResult` with the exception message, `Ok()` for HPP status, and the `ok = false` that yields `StatusCode(500)` for notifications. The field is private, so nothing outside the class can reference it. Still, I should search the project for any leftover `_orderNoteLogger` references, such as partial classes or copied snippets. The constructor signature doesn't change, so dependency-injection registration is unaffected.

No new test is strictly required because behaviour is the same. If controller tests already exist, it is worth confirming they still pass. Such a test would pin down that a thrown exception in the notification handler leads to exactly one `ErrorAsync` call on the injected `ILogger` containing the order GUID, followed by a 500. A similar check for the redirect's `KlarnaException` path would confirm that both the log entry and the order note are still written.